Several test classes each carry their own copy of the same helpers: reading and rewriting the game's encrypted save, writing PlayerPrefs before a launch, reading PlayerPrefs back, and collecting every value a `print` command emitted. The copies have already drifted. One value collector trims trailing carriage returns and another does not, and the "past the tutorial" setup exists in two versions with different prefs. We want one shared set of these helpers on the test host run, used by every test class, so a fix or a change to the save format only has to happen once.

Today TaskTests has its own private Key, ReadSave, EditSave, WritePrefs and Values. MenuTests and MarketTests have near-identical copies. MarketTests marks its copies internal, which suggests other test classes call them through MarketTests. HostRun already owns some of this. It has a static PastTutorial that writes prefs, an instance Prefs() that reads PlayerPrefs.json from its data folder, and a static Value for a single printed value. Everything else about the data folder is spread across the test classes. Each copy rebuilds the path to MasalaMadness.gd or PlayerPrefs.json and does its own AES round trip.

The duplication has already caused drift. The Values in MenuTests splits on '\n' and does not trim '\r'. The copies in TaskTests and MarketTests do trim it. On output with CRLF line endings, a MenuTests assertion could then compare strings with a stray '\r' on the end. PastTutorial is also in two places. MarketTests writes FtueStart, doneWithFTUE, DailyRewardFTUE, MarketFTUE, DecorFTUE and AMUnlockFTUE. The one on HostRun also writes PremiumFTUE and the three Booster_nPreLevel keys. These are the two spots where the copies disagree.

HostRun is the natural home. It owns the data folder, so the file locations become private properties built from data. The save key becomes one static field with a comment on the format: AES ECB with PKCS7 padding, stored as Base64. On the instance I'll add ReadSave, EditSave, WriteSave (MenuTests writes a whole JsonNode save) and WritePrefs, which creates the folder if it is missing. PastTutorial and Prefs then use these instead of repeating the path. Values becomes a static beside Value, since it works on output rather than on a run, and it always trims '\r'. An extension class or a shared base class for the tests would also work. But every helper takes a HostRun anyway, and HostRun already holds Value and Prefs, so instance and static members there keep the call sites short: run.EditSave(...), HostRun.Values(...).

EditSave should keep its current guard: assert that the text being replaced is really in the save before replacing it. Without that guard, a change to the save's JSON would leave the test running on an unedited save, and it would fail somewhere confusing. WritePrefs must create the directory, because tests write prefs before the first launch, when the folder does not exist yet.

In this file, BunTaskDone and the tests switch to run.WritePrefs, run.EditSave, run.ReadSave and HostRun.Values. The one remaining direct read of PlayerPrefs.json becomes run.Prefs(). That leaves no use of System, System.IO, System.Linq, System.Security.Cryptography or System.Text, so only the Xunit using stays. MenuTests and MarketTests get the same treatment. Returning() now calls WritePrefs. MarketTests drops its PastTutorial for HostRun.PastTutorial, and I need to check that the extra Premium and Booster prefs don't change what its tests expect. Any other file still calling MarketTests.ReadSave, EditSave, Prefs or Values has to move to the HostRun versions too.

The existing tests are the proof. They should pass unchanged through the shared helpers: the Bun and Grill task states, the toast order, the claim flow's saved TaskState of 3, and "TaskFTUE": 1 in the prefs. For MenuTests, the switch to the trimming Values should make no difference on LF output and should remove any '\r' mismatch on CRLF output.